Tests cannot put their own objects into the scene at load time. Screens, dialogs and models that the game looks up while it wakes up (Main.Awake's GUI initialization, for example) must already exist by then. Tests need a way to create them along with the rest of the scene, before any Awake runs.

Today Scene.Load sets the ranking API URL and hands Engine.LoadScene a delegate. That delegate builds the scene's objects, ending with "Main", whose Main component is filled from Main.json, plus its LoginController. A test has no way to add anything inside that delegate. Anything it creates after Load returns may come too late, because Main.Awake's GUIManager.Initialize looks up screens and dialogs while the scene is starting. The old island helpers worked around this by building models before calling Load. That is ordering luck, not a real hook.

So I'll give Load an optional Action parameter, defaulting to null, and invoke it at the end of the delegate, right after Main and LoginController are added. Existing callers are unaffected. GameTest.StartGame and the new start helpers pass it through. A test should check that an object created in the action is present when Main's initialization runs. It should also check that Load with no argument behaves as it does now.